In the "Main" level, the screen dump lists every root object in the scene instead of just the UI panels whenever no object named "Main Camera" exists. It should list only the game-state panels and reminder panels in "Main", so dumps stay short and focused on what is on screen.

Right now the dump first collects the game objects of every UIHandleGameStateChange and UserRemindersPanelBehavior. It then replaces that set with all parentless Transforms if either GameObject.Find("Main Camera") returns null or the loaded level is not "Main". The camera lookup is a weak signal for being in the real game scene. If the camera in "Main" has another name, or was never given that name when the scene was built, the dump falls back to the full root listing and the panel view is lost.

The level name already says what I need. So I'll drop the camera check and fall back to root objects only when Application.loadedLevelName is not "Main". One edge case: if "Main" has no panels of either type, the dump lists no panels at all. I think that's acceptable because it is accurate. A test should load "Main" with no object named "Main Camera" and confirm that only panel objects appear after the header line. It should also confirm that other levels still list their root objects.